The prescription form has three problems. Clicking or pressing a key on an empty patient, drug, prescription or invoice-history grid, for example after a filter matches nothing, throws an error instead of doing nothing. When a discharged patient is picked after a drug was chosen for another patient, that drug stays selected, so a prescription could still be added with the wrong context. The next-visit date is counted from the UTC date, so around midnight it can be a day off. Empty grids should be ignored, a discharged patient should block adding, and dates should follow the local calendar.

Four grid handlers read the current row straight away: dgvMoshtari_MouseUp, dgvKala_MouseUp, dgvnoskhe_KeyDown and dgv_savabeghfaktor_MouseUp. Each one indexes the grid with CurrentRow.Index. When a grid has no rows, which happens as soon as one of the filter boxes matches nothing, CurrentRow is null. A mouse-up or a key-down on that grid then throws when the handler reads the row. The fix I want is the same in all four: return at once when CurrentRow is null.

In dgv_savabeghfaktor_MouseUp the guard goes after the codefactor declaration and before the read. In dgvKala_MouseUp it goes ahead of the "select a customer first" check. Clicking an empty drug grid should stay silent, not raise a dialog about the patient. I prefer an early return over wrapping each body in a condition, because the bodies are long and nothing in them is useful without a row.

The discharged-patient branch in dgvMoshtari_MouseUp shows the discharge date. It then clears txtIdbimart and the patient name fields. The existing comment relies on the empty txtIdbimart to stop the drug grid and drug searches. That does not cover a drug already picked for the previous patient. Its id and details stay in the drug fields, and btnAdd only checks that a drug is selected, so a row could still be written. Calling the existing kleankala in that branch probably clears the drug selection. Add then refuses with its own "select the item first" message. I'll extend the comment to say that add refuses too. I'm reusing kleankala rather than clearing fields by hand so the reset stays in one place. I still need to confirm it clears txtIdKala and does not touch anything the discharge branch needs.

tedadroz_ValueChanged and tajvizroz_ValueChanged both set dateTimeSelector1 to DateTime.UtcNow.Date plus the number of days. The pharmacy works on local dates. In the hours when the UTC date and the local date differ, the next visit lands a day off. Switching both handlers to DateTime.Now.Date fixes this, and the doc comment should say "today's local date" instead of UTC. The total, tajvizroz times tedadroz, stays as it is.

Tests should pin both behaviours. For the discharge case: pick an active patient, choose a drug in dgvKala, then pick the discharged patient. After setting tajvizroz and tedadroz, clicking btnAdd should show only the "select the item first" message, and tbltajvizdoktor should keep its earlier row count. That proves nothing was inserted.

For empty grids: choose a patient, then raise a key-down on dgvnoskhe and a mouse-up on dgv_savabeghfaktor. Filter the drug and patient grids down to nothing, then raise mouse-up on each. No dialogs should appear and no exception should escape. The patient id should stay as selected and the drug id should stay empty. An empty dgvnoskhe after picking a patient with no prescriptions is the edge case I most want covered, because a key press there is the easiest to trigger by accident.